The tool-screen tests cover batches, sales kits and serial numbers only as the stock regularisation opens them. Three other screens have no coverage at all. One is the serial-number traceability window that a sales order line opens. Another is the variant generator, which makes one article per ticked size and colour. The third is the review list in the mass delete. These screens write to or read from the database in ways that break quietly. I want tests that show each one works end to end, and the header comment of the test class should list them.

Right now the tests in HerramientasTests reach batches, the sales-kit generator and FrmNSerie as the stock regularisation opens it. The last one covers two cases: a new serial is assigned, and a serial the article already has is refused with an "Asignación NSerie Cancelada" message. The header comment at the top lists these areas. Nothing yet exercises FrmNSerieTrazabilidad, frmGenerarMaterial or FrmEliminarMaterial. These tests add no production behaviour. They pin down what these three screens do today, and I extend the header comment to name the new areas so the class still describes itself.

For the traceability window I build it the way a sales order line would. I pass the table name "PedVentaLinea", line id 3 and the description "Llave inglesa". I show it and read the DataTable bound to the grid called "GC". The assertion is the exact ordered set of serials, "LL-0010" then "LL-0011". The seed data probably gives that line those two serials, so I should confirm that the fixture really does. I also wrap the test in Mensajes and assert that no message was raised. Opening the window should be silent. An error box here would hide a failed query.

The variant generator is the heaviest test. After Show I call Application.DoEvents so the load-time fills for the grids and combos finish. Then I tick headquarters 1 with warehouse 1, the first two sizes and colours 1 and 2. That is two by two, so it should give four articles. I set the description "Polo", tejido 1, and the first composition and size group. I work through the bound DataTables instead of clicking grid cells, because that is more stable and matches what the form reads back. Pressing TBtnGenerar raises a confirmation. I answer it with EtiquetasTests.Responder returning Yes, and I check that the prompt mentions "Crear artículos". Afterwards I assert two things. There are four Material rows starting with "Polo" that have a CodigoBarra. There are four MatTalCol rows joined to them with idTipTejido 1. That checks both the articles and their size-and-colour rows, not just a count of one table. The LIKE 'Polo%' filter only works if no other seeded article starts with that word, and that still needs a look.

For the mass delete I insert two PreLinea rows, 5090 and 5091, both on material 2. I build the input table in the shape the form expects: SELECCION as a bit, IDMATERIAL, DESLINEA, IDLINEA and TABLALINEA. I query it for material 2 ordered by id, so row 0 is 5090. If the seed already has PreLinea rows for material 2, row 0 might be a different line. In that case the remaining row count would not be 1, so I need to check the fixture or narrow the query. I tick row 0 through the GridView with SetRowCellValue so the form's own selection logic sees the tick, then press TBtnEliminar.

The test pins down two outcomes. The review stays open and now shows a single row, 5091. And PreLinea 5090 is gone from the database. If the form closed after deleting, or reloaded lines it had already deleted, the test would catch it.

One general point applies to all three. Controls are found by name with Find(..., True).Single(). A rename of any of them fails loudly instead of silently, which is what I want in these tests.